The data-access code in DBUtility.PhoneInterface routes simple nullable operations through opaque static helpers. HasValue checks, Value reads and timeout resets all go through them. This makes queries hard to read and review, and it hides trivial behaviour behind unclear names. The helpers should be replaced with plain language constructs, and every query and generated SQL string should stay exactly as it is today.

Right now the index check calls SelfInstanceHolder127.HasValue(ref index), and the multiplied value comes from SelfInstanceHolder146.GetValue(ref index). Before the SentinelHolder39.Exec call, the timeout is cleared through NullableIntResetter.Reset(ref timeout). Going by how they are used, these helpers probably do nothing beyond index.HasValue, index.Value and assigning null. I'd still check their bodies before swapping them out, in case one has a side effect. I'm writing the direct forms inline rather than keeping or renaming the wrappers, because the wrappers add indirection and give nothing back. The same cleanup is happening in sibling files: BoxValue becomes ToString, and FormatDate becomes DateTime.ToString.

Once the wrappers are gone, timeout is set to null straight after it is declared as null. That looks redundant, but I'm keeping it so the behaviour matches the other call sites. The index.Value read is only reached inside the HasValue branch, so it can't throw. Tests should pin that the generated SQL string is identical when index has a value and when it is null. They should also confirm that Exec still gets a null timeout.